Every scene builder keeps its own private copy of the same helper that makes a child object on the parent's layer. Main and MainTest also build the Facebook cover-ad holder line for line twice. The copies can drift apart, so each helper should exist once and the builders should share it.

Right now CiSceneBuilder, MainSceneBuilder and MainTestSceneBuilder each carry an identical private static Child(parent, name). It creates a GameObject, puts it on the parent's layer and parents it without keeping world position. MainSceneBuilder and MainTestSceneBuilder also repeat the whole FbNativeAdCover block: the hidden root, the View and its sprite, labels, textures and buttons. I'm moving Child onto Program as a public static and having each builder import it with "using static Program". That way the call sites stay as bare Child(...) calls. It reads better than a separate helper class with qualified calls. The cover block goes into a public static Cover(root) on MainSceneBuilder, and MainTest calls that, since the two scenes hold the same object.

In CiSceneBuilder the only edits are the import and dropping its local Child. I still need to check that nothing else in the project defines a Child that would make calls ambiguous. A test should dump both Main and MainTest and confirm the FbNativeAdCover hierarchy is unchanged: inactive, children named as before, and on the root's layer.